The C# fscan playback examples name the arguments to tx_config_fscan in a way that misstates what they mean. The frequency increment is called res_bw and the last float is called pwr_step, when they are the step between frequencies and the dwell time. Other local names add noise, such as dev_info2 for the enumerated device list and a throwaway channel copy made only for cleanup. Anyone copying these samples learns the wrong meaning for the parameters. The names should match what the API expects, and the error path should be simpler.

This example enumerates devices into an array named dev_info2 and opens the first one on its chn. It loads an IQ wav file, and if that fails it copies ch[0] into tx_chn_err only so it can pass it by ref to Common.ShutdownDevice. It then configures a frequency scan from 1e9 to 2e9 with variables called res_bw and pwr_step. The comment notes that pwr_step here is 0.1, ten times the 0.01 the other fscan playback files use. The values themselves are right, but the names say "resolution bandwidth" and "power step" when the arguments are the frequency step and the dwell time. That misleads readers, and the comment inherits the same mistake.

The fix is a rename that keeps every value and call order as it is. res_bw becomes freq_step, pwr_step becomes dwell_time, dev_info2 becomes dev_infos, and the comment is updated to describe dwell_time. For the failed-load path I can pass ref ch[0] straight to ShutdownDevice, because a ref to an array element is legal in C#, so the temporary copy goes away. I don't want a helper for the scan parameters. These are standalone samples meant to be read top to bottom, so plain, well-named locals serve them better. The sibling fscan samples need the same renames. One of them also has a waveType argument to mod_generate_stream, which should be named symbol_length, and a stream_temp or controller_temp copy pattern that can be removed.

Nothing functional should change. Every tx_config_fscan call gets the same six values in the same order, and the samples should still build and behave as before. A check on the hardware should show the same scan: ten steps of 100e6 over the 1e9–2e9 span, with the 0.1 dwell. On the load-failure path it should show the device still shutting down and the example still returning -1.